When a ReportPrint control sits inside a naming container, such as a master page's content area, the printer text box's client-side required check cannot find the box. It looks the box up under an id that the control does not render. The check should use the box's real rendered id so that validation works wherever the control is placed. The same lookup problem affects the Schedule weekly checkbox check and the ChangePassword field match.

Today the ReportPrint client script builds its lookup as "<ID>_PrinterTextBox" from the control's own ID. The existing comment says this only matches the rendered id when the control sits directly in a naming container with no prefix. Inside something like a content area, the box renders as Content_print_PrinterTextBox. The script asks for print_PrinterTextBox, finds nothing, and probably throws on tb.disabled. Using ClientID fixes this, because ReportPrint is the text box's naming container and its ClientID already carries every parent prefix. The Schedule weekly validation and the ChangePassword match script use the same ID-based pattern, so I'll switch them to ClientID too and update their comments. The once-per-page registration stays as it is.

For the test, I'll build a page with an INamingContainer child that has ID "Content" and put the print control inside it with ID "print". I'll subclass ReportPrint to expose RegisterClientScript, and capture RegisterClientScriptBlock output through a page subclass. Then I'll assert that the script contains document.all['Content_print_PrinterTextBox'].